When a rook skewer pick fails because there is not enough material, the board stays locked and the player cannot interact. Also, once a skewer finishes, its line tiles stay marked and can still be picked by a later skewer. Both should be fixed so the board releases and old lines stop acting as picks.

In CmdRookSkewer, the payment branch handles a shortfall by logging "Didn't have enough material to execute action for some reason..." and then calling Complete(). The lock is not released on that path, because nothing like AbilityCancel runs and no unlock command is queued there. So I release GameManager.LockInteraction right in that else branch, next to the warning. I don't move the release into Complete(). The success path probably queues its own unlock, and releasing early in Complete() could open the board before that command runs.

Complete() currently calls SkewerRollover(null) only to clear highlights. The tiles in TilesN, TilesE, TilesS and TilesW keep their rook-skewer mark, so a later skewer treats them as live picks. I loop over the four lists and call SetRookSkewer(false) on each tile before unsubscribing. Tests should pin three things. First, clicking a tile from an earlier skewer's line charges nothing and keeps the lock. Second, a pick at 0 material leaves the board unlocked and the rook in place. Third, a CmdRookSkewer built with a null piece runs without errors. That third test means I still need to check that the constructor and Complete() handle a null piece and empty lists.